The Vulkan and OpenGL renderer tests each carry their own hand-written list of every video filter and the output scale it is tested at. The two lists are identical but kept apart, so adding a filter or changing a scale means editing both places, and they can quietly drift. Both backends should be checked against one shared set of filter and scale cases. Then a new filter is covered on both renderers the moment it is listed once.

Today `Offscreen_renderer_filters_the_edge_like_the_cpu_filter` in `RendererVulkanTests` and `Renderer_filters_the_edge_like_the_cpu_filter` in `RendererOpenGlTests` each have eleven `InlineData` attributes. Each pair is a `VideoFilter` and a double scale: Nearest at 2, SharpBilinear at 2.5, Bicubic, Crt, ArcadeCrt, Xbr, Hqx, Mmpx and Fsr at 2, Hqx3x at 3 and Hqx4x at 4. Both tests already forward to the shared `RendererVulkanTests.AssertFilterOutput`, so only the case list is duplicated. I will move the pairs into a public static `TheoryData<VideoFilter, double>` property on `RendererVulkanTests`. Vulkan points at it with `MemberData(nameof(...))`, and the OpenGL test points at it with `MemberType = typeof(RendererVulkanTests)`. That keeps the data next to the assertion helper both tests already use. A separate shared fixture class would also work, but it adds a file for very little. Typed `TheoryData` keeps the double scale checked, which a raw `IEnumerable<object[]>` would not do.

SharpBilinear's 2.5 is the one odd scale. At a whole multiple it would equal nearest and test nothing new, so I will note that in the property's doc comment, where it survives future edits. The property must be public and static for xUnit to find it from the other class. Each case should still show up as its own test case, the same filter and scale pairs as before, on both backends.